Opening the main window can start its view too early, because reading its DPI to size it creates the handle ahead of time. The app also has to run on .NET Framework, where some APIs it uses today are missing. On first launch the app should register itself to start with Windows, once and without pestering the user. On later launches it should fix the registered path if the .exe has moved. The tray menu's check mark must match what start-up really does.

Today the size helper scales by DeviceDpi / 96f. Reading DeviceDpi on a form forces its handle to be created, and with it the view starts before the window is ready. I'll read the DPI from a screen Graphics instead, using Graphics.FromHwnd(IntPtr.Zero) and its DpiX, and dispose it. That gives the system DPI rather than the DPI of the monitor the window ends up on, which I accept for an initial size. The truncating int cast stays as it is, so 144 DPI still turns 900×600 into 1350×900. Moving to .NET Framework also means Environment.ProcessPath becomes Application.ExecutablePath in the registry command. SetHighDpiMode also goes away, and PerMonitorV2 is declared in App.config instead.

For start-up, I'll write an async void routine. On first run it awaits InicioAutomatico.Ativar, sets config.InicioAutomaticoConfigurado and saves. On later runs it only calls Corrigir. It catches SecurityException, UnauthorizedAccessException, IOException and COMException so the window still opens with no warning. Then it refreshes the menu item from await InicioAutomatico.Ativo(). Because it is async void, any other exception would crash the app, so the filter matters. I still need to check where this routine gets called during startup. Tests should pin the scaled size at 144 DPI, a flag set and saved exactly once on first run, only Corrigir on later runs, and denied access leaving the flag unset.